In the change-password model, the private check behind HasError for blank or whitespace passwords carries the unclear name HasPasswordErrors2. It reads like a duplicate of the mismatch check. It should get a name that says what it tests, so readers and maintainers of the validation logic are not misled.

Today HasError in EditUserProfileChangePasswordModel ORs three things: base.HasErrors, HasPasswordErrors, and HasPasswordErrors2. HasPasswordErrors compares Password with RepeatPassword for a mismatch. HasPasswordErrors2 handles the blank-or-whitespace case, which its comment says gets past the StringLength attribute when the value is null. Nothing in the "2" suffix says that, so anyone reading HasError has to open the method to learn it is not a second mismatch check. I'm renaming it IsPasswordBlank, which fits the summary comment's wording about "blank checks" and reads naturally inside the OR. The logic and the order of evaluation stay the same.

The method is private, so inside this file only HasError should call it. No other file changes with this work, but I still need to search the project for any remaining references to the old name, such as reflection or test helpers. This is a pure rename, so existing tests should pass unchanged. A test worth having checks that HasError is true when both fields are whitespace and equal. That pins the blank check apart from the mismatch check.